DropTable and CheckTableExists paste whatever table name they receive straight into their DROP TABLE and SELECT COUNT(*) statements, so a name containing extra SQL text runs as part of the command. The comment even leaves correct quoting to callers. Both methods should refuse names that are not plain table names before anything reaches the database. DropTable should do nothing and CheckTableExists should report false. The existence check should also stop leaking its command object whenever the query throws.

Both methods build their SQL with string.Format and the raw tableName. In DropTable this happens after the reconnect logic that runs when either connection setting is present. The comment there says callers must handle quoting. CheckTableExists first looks in the known-table set tLyJVlJ3F6. Otherwise it takes the lock and runs SELECT COUNT(*), treating success as existence. It calls cmd.Dispose only after ExecuteNonQuery returns, so when the table is missing the exception reaches the catch and the command is never disposed.

I could try to quote or escape the name at each call site. But the rule belongs where the SQL is built, and quoting depends on the database, which these methods don't deal with. So I validate at the entry of each method with a name-check helper, which probably sits in this class since nothing else changes. On a rejected name DropTable returns early, before any reconnect attempt, and CheckTableExists returns false, which matches what it returns for a missing table. Because the check comes before the cache lookup, a rejected name is never added to tLyJVlJ3F6 and never answers true from it. I also wrap the command in a using block so it is disposed on both success and failure. I update the DropTable comment so it no longer tells callers to do the quoting.

Tests should pin down several things. A name with spaces, semicolons or comment markers must produce no command and no reconnect. DropTable must be a silent no-op for such a name, and CheckTableExists must return false. Ordinary names must still drop and report existence as before. The command must be disposed when the query throws.